Several map and tutorial scripts use cryptic or misspelled names, and they slow down anyone reading the code. In the map controller, the public method that shows or hides each cat's paw is called `cccheck`, its array of cats is `cts`, and a Spine callback parameter is spelled `trackdrntry`. Similar throwaway names (`temp`, `_flag`, `tmpSex`, `catc`, `mCurTile`) appear in other files. I want these renamed to say what they mean, with comments that refer to them kept in step. Game behaviour must stay exactly the same.

Today `cccheck` finds every object tagged "Cat" with `GameObject.FindGameObjectsWithTag`. For each one it checks whether child 0 is inactive. If it is, it activates child 1, the paw, and passes it to `SetPawCallBack`, which randomises the yaw and adds a Spine `Complete` handler. Otherwise it deactivates child 1. The method runs after `ObjectGenerator.Generate` at startup, and again after `World.UpdateTiles` in the tile refresh path. Nothing is wrong with what it does. The name just gives no hint of its job, and `cts` and `trackdrntry` are hard to read at a glance.

I'm renaming the method to `UpdateCatPaws`, the local array to `cats`, and the delegate parameter to `trackEntry`. These are pure renames: no conditions, child indices or call order change. The existing comment already notes that each call stacks another `Complete` handler. That is a behaviour question for separate work, not something to slip into a rename.

Because `cccheck` is public, a plain in-file rename is not enough. I need to update both call sites here, plus the comment on the map scene's item builder that names `MapController.cccheck`. Other scripts probably don't call it, but I should search for any. I also need to check for string-based references that a compiler won't catch, such as SendMessage or Invoke calls and inspector-bound events in scenes or prefabs. The same kind of local renames go into the other scripts, and every comment mentioning an old name has to follow. For testing, the behaviour to hold steady is this: a tagged cat whose child 0 is inactive ends up with child 1 active, and one whose child 0 is active ends up with child 1 inactive. Beyond that, the project just needs to compile cleanly.